The Garleren database lookups, such as getDatabaseSeitenBlecheObenWelvotia and getDatabaseProfileWelvotia, use a text lookup, an error logger, a normalised Garleren name and a profile-type name. None of these is defined anywhere, so the module does not build. They should behave as their callers expect, so the project compiles again and the lookups work.

The callers in this module use `localisation.lokalisierer.Text`, `Helfer.Logging.writeError`, `getGarleRenNameNormiert` and `Profiltyp.Pfette`. Nothing in the project declares them, so compilation fails at each use. I am adding them as private members of the module, so nothing outside the module sees them. The text lookup takes a text number and hands it to the language module's `PVscout.Sprache.Sprache.getText`. I don't want a second translation path. The error logger writes to `Trace.TraceError`, which matches how the callers treat it, like addFehlerLog. The name helper returns an empty string for `Nothing`, and otherwise the value's `ToString` with surrounding blanks trimmed. That way the callers never get a null when they build a flashing's name.

`getDatabaseProfileWelvotia` treats the profile type as an Integer, and no caller gives Pfette a number. So `Pfette` is the enum's first member, value 0. I should check whether the database stores purlins as 0; that still needs a look. A test should cover four things:
- `getGarleRenNameNormiert(Nothing)` returns an empty string.
- A padded name comes back trimmed.
- `Profiltyp.Pfette` converts to 0.
- `Text(n)` returns the same as `getText(n)`.